In the NF-e payment import code, the loop over each `pag.detPag` entry names its variable `pix`. The entry can be any payment method, so the name is misleading. The variable should be named after the `detPag` element it holds, so readers don't assume the code only handles PIX. Behaviour must stay exactly the same. This is a readability fix only.

Right now the code loops over `nFe.infNFe.pag` and then over each `pag.detPag`, binding every entry to `pix`. It maps `pix.tPag` through `FromFormaPagamento` into a `tipoPagamento`. It passes `pix.vPag` to `CreateItemPagamento` and uses it again as the `Valor` of the single instalment added to `item.Titulo.ItemTitulos`. The name `pix` is wrong because `tPag` varies and the `tipoPagamento` handling nearby can fall back to `DuplicataMercantil`. So the entries clearly cover several payment methods, not just PIX. A reader could easily think this branch applies only to PIX payments.

I'm renaming the loop variable to `detPag`, which matches the collection element and the NF-e field name. A more generic name like `item` would clash with the existing `item` variable in the same scope. Every use has to change together: the `tPag` lookup, the `vPag` passed to `CreateItemPagamento`, and the `vPag` used for the instalment value. Nothing else changes, including the instalment's `DataVencimento` taken from `movimento.DataMovimento`. It's a pure local rename, so the existing tests should pass unchanged. A test still belongs here: given several `detPag` entries with different `tPag` values, each one whose `tipoPagamento` resolves and whose item has a `Titulo` should produce one item with a one-instalment title carrying its `vPag`.